The tutorial and story dialog texts end with a stray trailing space. The "How to play" text reads "Touch the cow and hold it. " and the troll bridge lines read "Who dares to fly over my bridge? " and "Ho! Who sails the sky without a ship? ". The space is invisible on screen, but it can throw off centering or line wrapping. It also forces tests to match whitespace that nobody means. Displayed dialog text should end at its last real character.

The story tests currently assert on the dialog text with substring matches, and each line carries a trailing blank: the "How to play" instruction and both lines of the viking cow dialog. The expectations encode that blank, so the space must already reach the rendered Text component. It could come from the stored strings or from the code that assembles or reveals dialog text. Which of the two it is still needs a look. Because three separate lines share the quirk, I suspect a shared cause, such as a separator added after each sentence or word as text is built up, rather than three typos.

I would rather fix it where the text is produced than patch individual strings. That way every dialog and tutorial line benefits, including ones these tests never open. Trimming only the end keeps any leading or inner spacing that is deliberate. Lines that already have no trailing blank must stay as they are. If the text is revealed over time, the fully shown state is the one that has to be clean.

In the tests I will change the expected strings to end directly at the period or question mark, and keep the rest of each assertion the same. That still checks only that a substring appears, but the closing quote pins where the text ends, because a leftover space would make the closing quote fail to match. Other tests that quote dialog text may need the same update, so I'll search for them.